The supplier master class (M42_SIRSK) and the product master class (M52_HIN) each carry their own copy of the check for a code that differs only by letter case. The copies differ only in table, column and wording. Share one implementation so the check and its messages stay consistent across masters.

CheckCd_Lower in the supplier master class runs ExecuteAdapter with a query on M42_SIRSK. The query looks for a row whose lower(SIRSK_CD) equals lower(@p1) but whose SIRSK_CD is not @p1, within KAISYA_CD = @p0. Com01Err.Inv returns 0. Ok sets the "大文字・小文字違い" message and returns -100. Any other result builds a failure message from the master name and code name and returns -255. The product master has the same body with M52_HIN/HIN_CD and different Japanese labels. That duplication is the problem: a fix to one copy can easily miss the other.

I'll move the body into a Shared function on MstDef and pass it the Com01 instance, table name, code column, master display name and code display name. Each class then makes a one-line call. A base class could also work, but these classes have no shared parent that I can point to, and MstDef already holds shared helpers. Table and column names go into the SQL by string concatenation, so only literal constants should ever be passed for them. The code value stays bound as @p1 and the company as @p0 with gstrKaiCd, as it is now. A test should confirm that each master returns the same codes (0, -100 and -255) and the same message text as before.